Application-wide messages such as the layout-updated event should go through the same messenger the view models already register with. Today they probably use a separate messenger, so view-model recipients may never receive them and dependent layout work does not run.

Right now, after enabling a related record type, this view model builds an IntEventMessage for WellKnownEvent.OnLayoutUpdated, awaits App.Messenger.Publish, and then sets IsSelected. App.Messenger is becoming the toolkit's IMessenger, defaulting to WeakReferenceMessenger.Default. Its Send is synchronous: every registered recipient has handled the message by the time it returns. The Publish extension I am adding only wraps Send and returns a completed task, so awaiting it here adds nothing. Calling Send directly says what really happens. IntEventMessage has to be a class to satisfy the messenger's constraint, which still needs a check.

Ordering does not change. Handlers still finish before IsSelected is set, and the one-second delay before the second send stays. Recipients are held weakly, so they must stay referenced somewhere. A test should register a recipient for IntEventMessage and check that it sees OnLayoutUpdated before the record type becomes selected.